The field accessors in the generated wrapper classes cast `this.Pointer` to `IntPtr` before adding the field offset. Some do it once and some twice. The casts are redundant noise that makes the accessors harder to read and review. They should read cleanly, with behaviour left exactly as it is.

Each accessor computes the field address as `this.Pointer` plus the offset that `IL2CPP.il2cpp_field_get_offset` returns for the field's `NativeFieldInfoPtr`. It then dereferences that address, either as a stored reference or as an inline value such as an int or `SchoolPostType`. In `ConfSchoolWarBossBattleInfoBase._allConfList` the expression is written `(IntPtr)(IntPtr)this.Pointer`. The casts do nothing, because `Pointer` is probably already an `IntPtr`, and `IntPtr + int` already yields an `IntPtr`. The fix is simply to drop the casts and keep the arithmetic, the null check on the loaded pointer and the wrapper construction as they are.

The same double or single cast appears across many sibling classes, including `ConfSchoolWarBossBattleInfoItem`, `UnitActionSchoolFightJoin` and `UnitActionTalentUnlock`. I should sweep them all in one pass so the style stays consistent. A single rule removing `(IntPtr)` only where it is applied to `this.Pointer` keeps other casts untouched. No new test is needed beyond a build and a smoke read of a few fields. Those reads should return identical values, including null for zero pointers.